Several methods in the market module use local names that say nothing about what they hold: `olist`, `olist1`, `olist2`, `olist3`, `list1` to `list4`, `text`, `lst3`, `flag1` and `flag2`. This affects the per-system order cancel and market-conversion switches, the chart key-down handler and the combo description loop. Readers have to trace each variable back to its assignment to tell which asset type or which leg it belongs to. The numbered suffixes also don't match their branches, for example `list2` is the CTP list. Please give these locals descriptive names. Behaviour must stay exactly as it is now.

The cancel method and the market-conversion method switch on `eSysType` in the same way. Each case calls `PresenterHelper.FindTargetOrderBySecurityNew` with the asset type for that system (`K_ASSET_QH`, `K_ASSET_GP`, `K_ASSET_XY`, `K_ASSET_QQ`). It stores the returned object, checks it for null, casts it with `as` to the matching order-data list and acts on each order. The names work against the reader. The CTP case holds `olist` and `list2`, Tora holds `olist1` and `list1`, credit holds `olist2` and `list3`, and option holds `olist3` and `list4`. The digits look like an index but don't follow any order a reader would guess.

I think the numbering exists because all the sections of a C# switch share one declaration space, so each case needs a distinct name. Any new names still have to be unique across cases. Prefixing them with the system meaning works well: `ctpMatches`/`ctpOrders`, `stockMatches`/`stockOrders`, `creditMatches`/`creditOrders`, `optionMatches`/`optionOrders`. I'll use the same pairs in both methods so the two switches read alike. In the market-conversion method the Tora and credit cases already call the cast result `source` and filter it with `FindAll(x => !x.IsSKOrderFuncType())`. That name is fine, so only the object it comes from gets renamed there.

In `OnKChartKeyDown`, `text` holds the string derived from the key code. It is "F" plus the offset for 132 to 143, the character itself for 48–57, 65–90 and 97–122, "." for 46, and empty for anything else. `keyText` says what it is. The variable is captured by the lambdas passed to `OwnerForm.Invoke`, one calling `CallFunctionMenu` and the other `CallStockSearchInput`, and it is also logged through `TraceHelper`. Every one of those uses has to be renamed together. The comment that says other codes leave "text" empty needs the new name too, or it will point at a variable that no longer exists.

In the combo loop, `lst3` is the combos list sorted by `ExchangeId`, so `sortedCombos` fits. `flag1` and `flag2` are the `TryGetValue` results for the two legs, so `hasLeg1` and `hasLeg2` make the both-legs-present condition read directly. I'll leave `underlyingItem1` and `underlyingItem2` alone because they are already clear.

This is a rename only. I won't change the order of calls, the null checks, the casts, the filters or the log output. Each switch case, and the key handler and the combo loop, should behave the same before and after. Related configuration code elsewhere is getting similar local renames. Nothing outside these methods refers to their locals, so no callers need to change.

Successful compilation covers most of the risk, because a missed occurrence would be an unresolved name. Someone should still check that no rename accidentally resolves to a field or an outer variable with the same name. Tests that exist or are worth adding should pin down three things. First, the key-code mapping: 132 gives "F1", 143 gives "F12", 65 gives "A", 97 gives "a", 46 gives ".", and an unmapped code gives an empty string. Second, each system type routes to its own cancel or replace call. Third, a combo with a blank or unmapped leg is skipped, while one with both legs mapped is described.